Job 61 has no end-to-end check yet. After a fresh login, the story map's occupation list should show the same number of rows as before the login, one per chapter (21518). A duplicated or missing row would go unnoticed, so a regression test is wanted.

The JobsE2Tests class drives the game through GameRun and Tap and asserts on the text that GameRun.Screen() returns. It already has a helper that opens the first chapter of the story map. Nothing yet covers the occupation info list reached from the map's OnOccupyInfo button, and nothing checks that the list stays the same across a relogin. If the list were rebuilt on login without being cleared, it would probably gain rows.

I want a small helper that ships, opens the story map and taps OnOccupyInfo. It waits until a row with societyNameLabel "Black Flag" appears, so the grid has filled before I count. It then counts occupyStoryItem(Clone) entries under uiOccupyGrid with a regex that ends each match at the newline. That keeps child nodes such as the label line from being counted, so there is one match per row. Finally it closes the panels. The test takes the count, calls GameRun.Login(), takes the count again and asserts the two are equal. Comparing before and after, rather than using a fixed number, keeps the test independent of how many chapters exist.